Cabinet (meta-distribution) fields in the distribution editors should use whatever number format cluster the editor is given, through its interface. Today the cabinet text control only takes and looks up the concrete cluster class, so other implementations are not picked up.

Today the cabinet text control exposes its NumberFormatCluster property as the concrete teldarel.common.NumberFormatCluster. When it parses or refreshes text, it asks the editor service for typeof(NumberFormatCluster). The new field editors and tests pass an INumberFormatCluster, such as a GenericFormatCluster, so the control would probably find no formats. I am switching the property, the local variables and the service key in the control to the interface. That way every caller asks for, and hands over, the same type.

In this drop-down editor the lookup already uses the interface. It goes through the generic GetService<T>() helper, though, while the control calls IServiceProvider.GetService(typeof(...)) with a cast. I am changing the editor's two lookups to that plain form so both places resolve services the same way and no longer depend on the helper. One thing still needs checking: whether that helper returns null or throws when the service has the wrong type.

The early returns stay as they are: with no provider, or no IWindowsFormsEditorService, the value comes back unchanged. If no format service is registered, the cast yields null and SetCabinet receives null, so that path must keep working. Tests should check that a cabinet edited through a field editor shows and parses text with the formats passed to SetParameter.